On the audit page, looking up a token that has no cheque record still shows the cheque number from the previously viewed token, which is misleading. Submitting the token query a second time also produces a longer, wrongly prefixed token, because the query box now holds the expanded number. Both lookups should give the same, correct result however many times they are run.

When the token details load, the code opens a second reader from counter.ChequenoGet(strTokenNo). It sets txtchequeno only when that reader returns a row, and nothing else in this method clears the box, so a token without a cheque keeps whatever value was shown before. I'll clear txtchequeno.Text before the Read check so a missing row means an empty box. dataReader1 is also never disposed, unlike dataReader in the finally block, so I'll dispose it right after use. A using block or a finally would be more robust if Read throws, but an explicit Dispose matches the current shape of this code.

In the query handler, GetFullTokenNo() builds the padded full token, and the code writes it back into txtQueryTokenNo. A second submit then pads an already prefixed value. I'll stop writing it back, so the query box keeps what the user typed, while txtTokenNo still shows the full number. The check on txtQueryTokenNo.Text later in the handler then sees the raw input, which is probably what it expects, but it still needs a look. A test should submit the same token twice and get the same full number both times. It should also load a token with a cheque followed by one without, and expect an empty cheque box.